When save agents and saveable components restore state, they hand the JToken payload to native code through the generic object-to-pointer conversion. Payloads that are not interop-backed objects then reach native restore code as the wrong pointer, or as nothing. Restores need to work for every payload a caller can supply.

At present, DestructibleContainersSaveAgent's RestoreState packs its single JToken argument with IL2CPP.Il2CppObjectBaseToPtr(state). It then calls il2cpp_runtime_invoke on the RestoreState method info. That conversion only produces a usable pointer when the token already wraps a native object. It gives zero for null and assumes an interop-backed token for everything else. The same pattern appears in every RestoreState and RestoreComponentState wrapper: ragdolls, barriers, pallets, shelvables, paintables, packables, doors, sweep objects and the saveable interfaces. So the fix belongs in one shared helper, not in each call site. I route the payload through MoreSerialization.ToIl2CppPointer in the Runtime.Save namespace. Every wrapper then gets the same conversion and null behaviour. The owner and receiver conversions stay as they are. Only the payload slot changes.

I still need to confirm what ToIl2CppPointer does with null. The comments in the wrappers say a null token reaches native code as a zero pointer, and I want that to stay true. Tests should restore an agent from a token built on the managed side, from an interop-backed token, and from null. The native exception path should still surface through RaiseExceptionIfNecessary.